The event provider for the tolerance colour band control's event interface never unhooks itself. Any event sinks it has advised stay registered with the COM connection point, and the connection point is never released. This holds even when the provider is disposed or collected. Disposing or dropping the provider should unadvise every registered sink and release the connection point, so the COM control is not kept alive and events stop.

Right now `Dispose` finds the `Finalize` method by reflection, invokes it, and then calls `GC.SuppressFinalize`. The class declares no finalizer of its own, though, so that reflective call only reaches `object.Finalize` and does nothing. As a result `m_ConnectionPoint` keeps every cookie in `m_aEventSinkHelpers` advised, and the RCW is never released. The fix I want is to give the class a finalizer that does the teardown. That way both the existing `Dispose` path and GC finalization run the same cleanup, and I don't have to rewrite `Dispose`.

The finalizer takes the monitor on `this` with the lockTaken pattern, because add/remove of handlers probably lock on the same object. It skips everything if `m_ConnectionPoint` is null, which covers the case where nothing was ever advised and also a second call. Otherwise it walks the sink helpers, calls `Unadvise` on each `m_dwCookie`, calls `ReleaseComObject`, and nulls both fields. A test should dispose a provider that has handlers attached and confirm every cookie is unadvised. It should also check that disposing twice, or disposing with no handlers, does not throw.